New NX tests for parts downloaded from Brarevel need to open an assembly made of saved block parts. They cannot do that today because the helper that builds and saves such an assembly is private to a different test class. It should be usable from any NX test class.

This file is the shared NX test fixture. It already has public static helpers, such as one that saves a part via api_document_save_as into a folder. The assembly builder works the same way: it creates a new assembly, adds each (file, name, X offset) component with api_assembly_add_component, and saves it as name.prt. But it lives as a private static method in another test class. The new download tests import the fixture statically, and one of them needs a two-component assembly open before it posts a third part. That test checks whether the part is inserted, replaces a component or refreshes its copy.

I would rather move the method here as public than copy it into the new class. Two copies would drift apart. The body stays exactly as it is, so the existing callers keep their behaviour. I still need to check that the old class can reach it through a static import of the fixture, or through its own inheritance. Otherwise its calls will not compile once the private copy is gone.